In the stock-count (anbar gardani) entry form, saving sometimes closes the form with an OK result even though nothing was saved. This happens when the user answers No to the negative-quantity question, and when there are no detail rows to register. The caller then treats the save as successful. The form should stay open in both cases. When the list is empty, the user should also see a clear message saying there is no data to register.

The save routine sets silentExitOnCancelExist and clears it only on some cancel paths: when the status range check is cancelled, or when the warning dialog does not return Ignore. The comment on the final branch says so. Because the flag stays set, two other cases fall through to the branch that closes the form with OK whenever ReturnedInfo holds no error. The first is an early return after the user declines the negative-quantity question (frmWarn returning No). The second is a detail list with nothing in it. Both are treated as success.

I'll clear silentExitOnCancelExist before the return on the No answer, the same way the existing cancel paths do. For the empty case, clearing the flag would keep the form open but say nothing to the user. So I'll add an else branch to the existing check that records an error through ReturnedInfo.AddError, using the translated "no data to register" text, which probably surfaces in the usual error display. The comment on the final branch needs rewording so it lists only the cases that still reach it, such as a click on a disabled or hidden button.

Tests should check three things. Declining the negative-quantity prompt leaves the form open and Modified unchanged. An empty detail list produces the error and does not close the form. A normal save still closes with OK.